The monster treasure component registers a listener for damage-change events, but it is never unregistered. When the component is disabled or re-initialized, handlers pile up or fire on inactive objects. Each instance should react to a damage change once, and only while enabled.

Right now the init routine, which OnEnable calls through InitMonsterTreasure, adds a listener for GE_DAMAGE_CHANGE on CoreEntry.gEventMgr, wrapping EventFunction. Nothing ever removes it. Each enable cycle therefore probably registers the handler again, so one damage change runs EventFunction several times. A disabled object also keeps getting callbacks. I assume RemoveListener matches delegates by target and method, so a fresh EventMgr.EventFunction wrapper still finds the old entry. That needs checking in EventMgr.

I'll take two steps. Right before the add, I'll remove the same listener, so a repeat init can't stack handlers. I'll also add an OnDisable that removes it, so a disabled object stops hearing events. Removing before adding is also safe if the listener was never registered, as long as RemoveListener tolerates a missing entry, which I should confirm.

A test should toggle the object off and on a few times, raise GE_DAMAGE_CHANGE, and check that the handler runs exactly once. It should also check that it doesn't run while the object is disabled.